The bearing pedestal set's default full width comes out wrong when its pedestals don't all share equal half-widths. The set should take its default width from the first pedestal's own two halves, so the initial set width matches what that pedestal actually holds.

Right now BearingPedestalWidth is built from Width1 of m_BearingPedestals[0] plus Width2 of m_BearingPedestals[1]. The old comment admits this only works because every pedestal is built with equal halves. The first pedestal is the only one that keeps its own default sizes. So the second pedestal's Width2 may not belong in a default derived from the first. If its halves differ, the set's full width is a mixture of two pedestals. That also doesn't match how the depths are taken, since BearingPedestalDepth1 and BearingPedestalDepth2 both read from index 0.

I'll take both halves from m_BearingPedestals[0] and rewrite the comment to explain that choice. This also stops this line from reading index 1. Whether any later code in the method still needs a second pedestal is worth a quick look. A test should give the first pedestal unequal Width1 and Width2, make the second pedestal's halves differ, and then check that BearingPedestalWidth equals the first pedestal's Width1 plus Width2.